Converting a presentation that has never been saved fails badly today. The converter rejects the path, but the user gets no clear message, and the add-in stops following presentations being opened or closed. The user should see why it failed, and the add-in should keep working as before.

In convertButton_Click I call Globals.ThisAddIn.DetachEvents() and show the results dialog before calling converter.ConvertAsync. The events only come back when that dialog closes. When the active presentation has never been saved, its FullName points to no file on disk, and ConvertAsync probably throws at once. That exception leaves the dialog open over nothing and the events detached, and the user never learns the reason.

I want to keep the detach-then-show order, since the converter opens presentations itself. So I wrap only the ConvertAsync call in a try/catch. In the catch I close convertResultDialog, which should reattach the events the normal way, and I pass ex.Message to ExceptionManager.ShowError. I should check that closing a dialog that was just shown really does reattach the events. The test should run a session with an unsaved presentation and check three things: exactly one message, "Could not find file '…'" with the full path; no ConvertResultsDialog left open; and Settings.Instance.ArePresentationOpenCloseEventAttached true.